The automatic sales email report has no stored record of the date it last went out. Nothing keeps that date across restarts, so the system cannot tell whether today's report has already been sent. It may send duplicates or skip days. The last-sent date should be saved with the other auto sales email settings, loaded at startup, and given a sensible default on new installs.

Right now the config loader reads the auto sales email settings from the system configuration rows into Global: report, address and time. The default-config routine inserts those same rows with InsertNewSystemConfigToDB. Neither place handles a last-sent date, so the email scheduling probably has nothing durable to compare against. I'll add an "Auto Email Sent Date" row, read it as a string into a new Global.AutoSalesEmailSentDate, and seed it during default setup. The new field sits next to AutoSalesEmailTime, and I'm keeping it a string to match the other auto sales email values.

The default needs care. The code that writes this value back stores DateTime.Now.ToString() and reads it with Convert.ToDateTime, so an empty string, like the one "Last Batch Date Time" uses, would throw on first use. I'm seeding DateTime.MinValue.ToString() so the first conversion succeeds and any real date compares as later. That round-trip depends on culture. Existing databases that never got the default row will leave the Global as "", which still needs a look where it is converted. A test should check that a fresh default config parses back to DateTime.MinValue and that a stored date loads intact.